The frequency-converter validation in CommonValidationChecks still compares against old enum member names for product configuration, portfolio installation and mounting. The shared enums now use different names, so the check no longer fits them. It needs to use the current members while keeping the rule that decides when a product's configuration conflicts with the selected portfolio settings.

Right now the check rejects a product whose GeneralData.Configuration is MODULE or COMPONENT unless portfolioSelectionSettings.Installation is None. It rejects a CHASSIS product when the installation is not Enclosed and the mounting is not Unenclosed. The renamed shared enums no longer carry these members. The same renaming is happening in related code: LineModule None/LR/SLM/ALM become Irrelevant/Basic/Smart/Active, CoolingMethod None and Undefined become UNKNOWN, and BrakingResistorValidationType members are renamed too. This file has to follow. I map MODULE to InstallationDevice, COMPONENT to DistributedNotMotorIntegrated and CHASSIS to CabinetUnit. For installation, None becomes AnyForMigration and Enclosed becomes CentralCabinetMounted. For mounting, Unenclosed becomes Irrelevant.

I keep the conditions' structure exactly as it is: the OR between the two configurations and the AND between the two inequalities. I don't rewrite the logic while renaming. Some mappings change meaning and probably need a second look against the enum definitions, mainly "Unenclosed" becoming "Irrelevant" and "None" becoming "AnyForMigration". The nearby comments still use the old wording ("no portfolio installation", "enclosed", "unenclosed") and may need updating. Tests should pin each of the three configurations against matching and non-matching installation and mounting values, and check that the Error result appears only in the same cases as before.